When the GRID box's width or height is not a whole multiple of the image pixel size, intensity, slope and relief images cannot cover the GRID up to its east or north edge. A pixel centred exactly on MaxX or MaxY fails because the GRID lookup reads past the last node. Images should reach the box edges and take the values from the last cell there.

The three GRID interpolation routines for intensity, slope (normal) and relief all find the cell with col = floor((x − MinX)/GRID_Size), and likewise for row. They then read m_GRID_LaserPoints at col+1 and row+1 without any bounds check. The existing comment even says the query point must lie inside a cell and not on its last node. When x equals MaxX, col lands on the last node, so col+1 runs off the array. I want to clamp col to m_NumberOfColumns − 2 and row to m_NumberOfRows − 2. An edge point then falls into the last cell, and its interpolation still gives the node value there. I prefer this over clipping the image extent, because the image should genuinely cover the box. I also prefer it over special-casing the edge, because clamping stays consistent across all three routines. I'll update the comment to match.

The test should set MinX = 1006 so that the box is 14 m wide. With 4 m pixels the image is 4 columns wide, and the last column is centred on the east edge. The test should assert that no error dialogs appear, that the image size is 4 by 5, and that each image type gives a specific grey value at pixel (3,2).